When an invoice line meets a sales policy, the "جایزه و سیاست فروش" (prize and sales policy) panel on the sales invoice form does not show the result properly. The prize and discount fields sit partly or fully below the panel's visible edge. The policy explanation, a long Persian sentence, is squeezed into a tiny box where it cannot be read. Clicking a line that qualifies should show its prize quantity, total prize count and discount percentage the first time. The full policy text should be readable. The invoice totals and the line grid must stay fully visible underneath.

Right now radGroupBox6 is 60 pixels tall and starts at y 430. Txt_SiasatForoosh sits inside it at (580, 50) and is 145 by 24, so it reaches y 74 inside a box that is only 60 tall and gets clipped. The prize fields in the same group, such as Txt_TedadkolJ, probably sit on that same lower row and are cut off the same way. The code-behind is also being changed: it resets MatnSiasat and the volume-discount values on every pass, then writes the assembled policy sentence into Txt_SiasatForoosh. That sentence is far longer than 145 pixels can hold.

I could squeeze the controls upward to fit inside 60 pixels. There is not enough vertical room for a second row plus a multi-line message, though. So I am making the group 90 tall instead. I am turning off AutoSize on Txt_SiasatForoosh so it keeps an explicit 725 by 36 box starting at x 0, which lets it use the left part of the row. Its bottom lands at 86, inside the new 90. I am keeping the original x range of the right edge, so whatever sits to its right on that row should be untouched. That still needs a quick look in the designer.

Growing the group by 30 pushes everything below it down. radGroupBox3, the invoice totals, moves from 490 to 520 so it starts exactly where radGroupBox6 now ends. Gv_PishFactor moves from 580 to 610, keeping its 220 height. ClientSize grows from 800 to 830 so the grid still ends at the form's bottom edge. Anything else anchored or positioned by absolute y below 430 would need the same shift, so I should scan for it.

A test should set up a single-item policy and add a qualifying line. It should click the first row once and check that the prize boxes read 2, 2 and 5. It should also check the layout: Txt_TedadkolJ's bottom stays within its parent's height, and that parent ends no lower than the top of the box holding Txt_Mande. That way both the clipping and any overlap with the totals panel are caught.